In the Fill API task's fetch loop, the local variables that hold the log message builder are named `_iLogMessage`. That name looks like a private field and also carries a stray interface-style "i" prefix, which does not match how locals are named elsewhere. The result is code that misleads readers about scope and type. The two blocks that log a proxy change and a per-row error should use ordinary local naming. What gets logged, and how, must stay exactly as it is now.

Inside the loop there are two places that build a log message. When `FetchProxy` reports that the proxy configuration changed, the code creates a `LogMessageBuilder` with "Fill API Task" and `MessageType.Inform`. It writes "Proxy set to: '", then the proxy's `DisplayName`, then a closing quote, and hands the result to `lt?.Write`. In the catch block it builds an Error-type message with the row index, the `errorSource` in brackets, a separator line and the exception, and writes that too. Both locals are called `_iLogMessage`. The leading underscore is the usual marker for a private field, and the "i" reads like an interface prefix, but these are plain `var` locals of a concrete builder type.

I'm renaming both to `logMessage`. Each one is declared in its own block, the if-body and the catch-body, so the shared name can't collide. I'm not pulling the two into a shared helper or changing how messages are composed. That would be a behavioral refactor, and this change is meant to be purely cosmetic. Every Write call, argument and message type stays the same, and the `lt?.Write` null-conditional stays too.

Nothing outside these blocks refers to the locals, so nothing else needs to change. No new test is needed. Existing tests that check the logged text for proxy changes and row errors should pass unchanged, and a clean compile is the main check.